The TM Cleaner review UI refers to the Trados segment type through a file-local alias instead of its ordinary name. This makes the code harder to read and search. It should use the plain segment type name, with review text behaving exactly as before.

The file declares a using alias, TmCleanerReviewSegment, for Sdl.LanguagePlatform.Core.Segment. It is used only in the signatures of two helpers. SegmentToText returns an empty string for null and otherwise calls ToString(). SegmentToReviewText prefers the projected review text, then its plain text, and then ToString(). The alias adds nothing but a second name for the same type. Anyone searching for Segment usages or reading these signatures has to resolve the alias by hand. I'll drop the alias and write Segment directly in both helpers, without touching their bodies.

The risk is name resolution. Plain Segment has to bind to Sdl.LanguagePlatform.Core.Segment. I still need to check that the file imports that namespace, probably among the usings above System.Linq. I also need to check that nothing under the Contracts or Infrastructure namespaces defines its own Segment, because that would make the name ambiguous. Since no other files change alongside this one, there is nothing else to keep consistent. Behaviour does not change, so a test only needs to pin that down. SegmentToText(null) and SegmentToReviewText(null) should still yield empty text, and a real segment should still produce the same review string as before.